Tapping the same world-map ground tile again should toggle the click tip: the second tap hides it, the third shows it again. While the tip is up, a tap must not bring up a two-button confirm popup, because moving belongs on the tip's own button.

The world test already taps "ground_12_9", checks that the tip's position label reads "X:13,Y:13", then uses the tip's top button to reach the collect popup. It never covers a repeat tap on the same tile. Players expect a second tap to dismiss the tip, and a stray two-button popup on a repeat tap would get in the way of the tip's button flow. The tap handling probably needs a look: the click path that shows MapGroundManager.Instance.WorldClickTip should check whether the tip is already showing for the same tile, and hide it if so.

I'm extending the existing test rather than adding a new one, so the flow that follows is unchanged. The test should tap the tile twice more. After the second tap, WorldClickTip.IsShowed should be false. After the third it should be true. At that point PopupType.TwoButton must not be showing. The existing top-button and collect-popup checks then continue on the re-shown tip, which proves the toggle leaves the tip fully usable.